A name set from Facebook before the menu's 2D UI exists fails, because the name-change code refreshes UI that is not there yet. The name should still be stored and sent. The menu should then show it, cleaned, without errors.

Today `ChangeNameModule` has three paths: the revert to `origName`, the tutorial path that applies the Facebook name, and the later revert. Each sets `GameData.Instance().playerData.name`, calls `DealMgr.Instance().ChangeName`, and then calls `UIMgr2D.Instance().UpdateUI_Out()` with no check. A Facebook connection can arrive at game start, before the menu scene has loaded. At that point `UIMgr2D.Instance()` probably returns null, and the refresh throws before the flow finishes.

I could defer the whole name change until the menu loads. But the data and the server request do not depend on the UI. `MenuSceneCtr.Start` already calls `UpdateUI_Out` from `GameData`, so the label picks up the stored name when the menu appears. So I only guard the refresh at all three sites with `if (UIMgr2D.Instance())`. This probably relies on Unity's object-to-bool check, which also catches a destroyed instance. The test should connect Facebook with "Pool Shit" before entering the menu. It should then assert that the menu's name label reads "Pool ****" once the client is online.